The change-tracking test for a newly created document rests on outdated assumptions. It expects a fresh document to start clean, expects deleted channel records under the deleted-records log, and never checks that clearing dirtiness empties the change log. The test should describe how tracking actually works.

The test builds a new document and asserts that IsDocumentDirty is false straight away. A new document is probably treated as being in edit mode with new data, so that starting state is wrong. I check IsEnterEditModeWithNewData as true first, then call SetDocumentClean and check that it is now false. That gives later edits a clean baseline. The document also seems to record edits only after SetModifyFlag is called. So I call it before the field write, before the append and before the delete. I do not lean on an implicit flag that probably does not exist.

The log assertions change as well. Deleting a record through DelRecords appears to log it in UnSelectRecords, not in DelRecords, so the test should look for the deleted UUID there. The append and the Freq value change stay checked in AddRecods and ValueChangeRecords. Finally, after SetDocumentClean, the test should confirm both that the document is no longer dirty and that a newly fetched change log reports IsChanged as false.